Curve-smoothing output does not reliably end where the input line ends. The spline through a set of points stops short of the last input point, so the curve never reaches its end. Smoothing a line whose length is an exact number of steps should also end on the end point exactly once. Downstream geometry needs curves that finish at their true end.

Right now AGK_SPL_BY_POINTS, given the collinear points 0,1,2,3 on the x axis, returns x values 0, 0.375, 1, 1.5, 2, 2.625 and nothing after that. The final input point at 3 is never emitted, so the curve falls short of its input. The spline points themselves look right. What is wrong is the closing step: the last anchor is probably never appended once the last segment has been sampled. I want to add that end point rather than change the sampling, so the interior values stay exactly as they are.

AddPlineSuave has a related edge case. When the line length is an exact multiple of the step, as with 100 units at step 5, the last sample already lands on the end point. Appending the end point without checking would then repeat it. The fix has to add the end point only when the last sample is not already on it. The tests should fix the tail of the 100-unit line as 90, 95, 100, which checks both that it reaches 100 and that 100 appears once. The spline test should expect a final 3.